The level-clear image and the quit dialog are sized from screen dimensions cached when their components are constructed. At that point the screen size is probably not yet reliable, so these images can be drawn at the wrong size or position. They should be laid out from the real screen size.

Right now `scene1`, `gamEnd` and `pauseGame1` copy `Screen.width` and `Screen.height` into `SW`/`SH` in their constructors. `pauseGame1` also builds `windowRect` in a field initializer that reads `Screen`. Unity creates MonoBehaviours through its own machinery, probably before the screen has its real size. So the cached values, and anything drawn from them, can be wrong: the award and clear images in `gamEnd`, and the texBG and texQuit textures in the quit dialog. I plan to move the capture into `Awake`, which Unity calls on a live component. I'll keep the values cached rather than read `Screen` every frame, because the `gamEnd` comment describes that caching, and labels and buttons already read `Screen` each frame. `windowRect` becomes a plain field that is assigned in `Awake` alongside them. Since it is public, `Awake` will overwrite any value serialized into it.

The current tests only check that a texture with the right name was drawn, so a badly sized draw still passes. I'll assert the exact rects instead. For the clear image that is (207.8, 80, 400, 120). For the dialog it is texBG at (0, 0, 800, 480) and texQuit at (200, 144, 400, 202.1). The test harness will have to invoke `Awake` on these components, and that still needs a look.